When loading a binary save file, a failed deserialization leaves the file stream open, so the file can stay locked for later saves or retries. Also, music tracks that should play once can end up looping, because the loop setting carries over from whatever played before. Both should behave reliably.

In LoadFromBinaryFile I open a FileStream and hand it to BinaryFormatter.Deserialize, and only after that call do I close it. If Deserialize throws, say on a corrupt or truncated save, Close never runs. The handle then stays open until the GC finalizes the stream, which can block a following SaveToBinaryFile to the same path. Wrapping the stream in a using block guarantees disposal on both the return and the exception path. The inner fs.Close() becomes redundant but harmless, and I can leave it. A test should feed a malformed file, catch the exception, and then check that the same path can be opened for writing right away.

In the BGM switching code I call audio.Stop(), swap in bgmMain, and set audio.loop = true only when record != RECORD.AINOUTA. For AINOUTA, loop is never touched, so it keeps whatever value the previous clip left, probably true. Resetting loop to false before that check makes AINOUTA play once, and every other record still loops. A test should pin down that sequence: play a looping track, then AINOUTA, and check loop is false.